The streaming code in StreamPanel is hard to read because its local names say the wrong thing. In the chunk-growing path, the event list is called "unsaved" and its index "unsavedAt". The "did anything change" flag is called "moved", and the loop over blocks uses "branch" and "part". The pending-chunk dictionary's tuple fields are named Tone and Due but hold text and a timestamp, so readers have to fall back on Item1 and Item2. A few similar spots cast a value twice or use misleading names. I want names that match what the values are, with behaviour left exactly as it is.

Today the chunk handler takes _events as a List<StreamEvent> and stores it in a variable named unsaved. For each chunk it looks up the event's position in _eventIndex as unsavedAt. Thinking events are extended in place with AppendHint. Other events are replaced by a Grown copy, and every block in _all whose Message shares the copy's StableId is pointed at the copy. A flag called moved records whether anything grew, and the handler returns early when it is false. None of these names describe the values: nothing is "unsaved" and nothing "moves". The blocks loop calls a StreamBlock a "branch" and its message a "part".

The worst case is _grownPending. It is declared as a tuple of (string Tone, long? Due), but it holds concatenated chunk text and the latest timestamp. Because the field names are wrong, both the handler and the later pending-merge step read them as Item1 and Item2. I will rename the tuple elements in the declaration to Text and Ts. Then every access can use pair.Value.Text, pair.Value.Ts and pending.Text. That touches the declaration and both users. Any other reader of _grownPending probably needs the same update, and a build will show it.

In the handler I will rename unsaved to events, unsavedAt to index, moved to grew, grownCarried to pending, branch to block and part to message. I considered leaving the locals alone and only fixing the tuple, but the early return on !moved reads like a scroll check, which is misleading next to the IsAtBottom logic. The merge step already calls its list events, so using the same name here keeps the two paths parallel.

In the viewport-anchor search the code tests element.DataContext is not StreamBlock and then casts again with as and the null-forgiving operator. Binding the pattern to block removes the redundant cast, and the result does not change. In the context-menu code the "edit" MenuItem is bound to a variable named copy, which suggests a Copy command. I will rename it to edit.

Scope is the main risk. The new names must not shadow anything in scope. Renaming to events in the handler is only safe if no other local or parameter called events exists in that method, and I need to check that. Block is used in two separate methods, so they cannot clash. Renaming tuple elements does not change the tuple's type, so nothing at runtime changes. Existing tests for chunk growth should pass unchanged. If coverage is thin, useful tests are these: a chunk for an unknown event builds up text and keeps the latest timestamp, and a grown non-thinking event updates every block sharing its StableId.